Adding tasks from the main grid's new row misbehaves under Mono in two ways. With more than one task, entering the new row replaces the icons I chose in the selectors with those of the last task, so the new task is saved with the wrong project, program and type. And when the database has no icons yet, the new row warns, as it should. But after I add icons, clicking into that same row does nothing, so no task can be added without leaving the row first. Both paths should add the task with the chosen icons and keep its text.

Today `BS1_CurrentChanged` returns early only while `FormLoad` is set, when `BS1.Current` is Nothing, or when `PJ_Error` has no rows. Past those checks it works from the current task, probably loading its icons into the selectors. Under Mono, moving the grid into its new row also moves `BS1` onto the last task. That raises `CurrentChanged`, and the selectors are probably overwritten before the add that entering the new row triggers can read them. The existing grid test hides this because it has only one task and the binding source probably already stands on it, so nothing changes. With a second task and the current cell put on row 0 first, the move to the new row becomes a real position change. The chosen icons 2,1,2 are then lost.

I could restore the selectors after the add, or snapshot them in the row-enter handler. The simpler fix is to make `BS1_CurrentChanged` ignore the move when `gr1.CurrentCellAddress.Y` equals `gr1.NewRowIndex`, because a move into the new row is never a real selection of that task. I still need to confirm that Mono updates the current cell address before the binding source fires. If it doesn't, the guard never triggers. On a runtime that never moves `BS1` here, the check costs nothing.

The second problem comes after the no-icons warning. The grid stays on the new row, so once icons exist, a click there doesn't enter a row and the add never runs. I plan to handle it in `gr1_CellClick`. When the clicked row is the new row and `BS1.AllowNew` is true, I cancel the edit the click started, give focus back to the grid so keystrokes go to it and not a dead editor, and call `gr1_RowEnter` myself. The risky case is a click that really does enter the new row, where the ordinary row-enter add should already be pending. I need to check that `AllowNew` is the right flag to tell these two cases apart, probably because an add in progress changes it. Otherwise one click could add two tasks.

After that add, the grid should sit on the new task at row 0. Typing text and then moving into the new row again should save that text and add a second task. This second add is also where the `BS1_CurrentChanged` guard matters, because it keeps the icons that were just used.

The tests have to pin both paths down. For the first, the existing grid test gets a second task with different icons, starts on row 0, chooses 2,1,2 and enters the new row. I expect task 3 with `ToProject` 2, its text stored, and a journal entry of "3:,,>1,2,2".

For the second, the no-icons test keeps its warning check and the assertion that the form survives. It then adds one icon of each kind through `Icon31.AddNewIcon`, begins an edit, raises `OnCellClick` on the new row, and checks for one task with the grid at row 0. It then types "Login page fails", moves back into the new row, and checks that the text is saved on task 1 and that there are two tasks. To dismiss the warning, the test sets its `DialogResult` rather than invoking `Close`, so the modal call returns the way a user's OK would. It also pumps events after `Show` so the form is settled before the grid is driven.